The main menu and the HUD each build their UI sound manager with the same long block: audio sources, a button click group and one dialog group with open and close clips, plus an empty action bar entry. The two copies differ only in which buttons, which screens and which clip prefix they use. They should share one builder so that both screens stay consistent and new screens can reuse it.

Right now the menu's BuildSounds creates a UISoundManager part with two audio sources. It gives it a "Buttons" group using the ButtonClick clip over every UIButton under root, and a "Dialogs" group using DialogOpen and DialogClose over the exit, rate, upgrades and achievements screens. Then it sets a fresh ActionBarSound. The HUD does the same, with its own button list and a "Screens" group using ScreenOpen and ScreenClose, and afterwards it fills in the action bar clips. The clip names already follow a prefix plus "Open" or "Close" pattern. So I'll add a helper in UiKit, next to Part, Sources and Clip, that takes root, the button array, a prefix and the screens, and builds the clip names from the prefix.

The helper also sets the group's name to the prefix, so the group names become "Dialog" and "Screen" instead of "Dialogs" and "Screens". That is probably harmless, but anything that looks groups up by name still needs a check. The helper has to return the manager because the HUD goes on to set actionBar fields, and that is also why it must still create the empty ActionBarSound. The menu can ignore the return value. A test should check that both screens still get the same clips, buttons and screens as before.